This test can hang forever. If the install package is already completed or failed before its progress handler is attached, the event never fires again. The saving loop then never stops, and the test run never exits. The test should finish reliably whatever the package state is when it starts.

Right now the test subscribes to package.ProgressUpdated and sets the done event only from inside that handler, when Completed or Failed is true. If solar.InstallModule hands back a package that has already finished, probably because the download was quick or came from a cache, no further progress update arrives. The saving thread then keeps calling Data.WriteChangesToFile in its loop, and the main thread spins on saving.IsAlive indefinitely. There is also a second risk. The saving thread is a foreground thread, so if the test aborts through a failing Assert.Same while the loop is still running, that thread keeps the test host process alive.

The fix is to check Completed or Failed once, right after subscribing, and set done at that point too. Checking after subscribing rather than before leaves no window in which a completion can be missed. I will also mark the saving thread IsBackground so that an assertion failure cannot leave it pinning the process. A test should cover a package that is already complete before the subscription and confirm the test still terminates.